When a race starts, every scenery and every built-in track in the race scene appears at once, whatever was picked. Only the chosen scenery and track should be shown, offline and in a multiplayer room, so that the gate count and the flying area match what the pilot chose.

"Scene_Main" holds Park, Water_Park, Basement and Track_1 to Track_3, all active. GamePlay's start-up sets totalGates from every object tagged "gates". With everything active, that count covers all tracks, and the chosen scenery is never isolated. My plan is for GamePlay to hide all but NetworkManager.sceneSelected and trackSelected, using a static ShowSceneAndTrack, before it counts gates. Then totalGates only counts the track being flown. Track 0, a custom track, shows none of the built-in tracks. Any object that cannot be found is skipped. Doing this in GamePlay rather than splitting sceneries into separate Unity scenes leaves the scene setup alone.

I still need to check that a created room really carries the scene and track choice through to those statics. In the room test, Pro is enabled, probably because choosing scenery and track depends on it. With sceneListUI and trackListUI at 1, the test should see only Water_Park and Track_2 with 4 gates. It should also still check the laps, the grid slot and the waiting message. Shared helpers FreeFlightOn and AssertShown serve the offline, custom-track and HUD tests as well.